The message processor no longer builds after we move to MediatR 12 and take CommunicationException and CommunicationStatusCode from the shared GalriNor.Types.Utilities types. Incoming requests must still reach their handlers and send back their responses. Unknown payloads must still be reported to the client as MessageTypeNotSupported, so clients see the same behaviour.

Right now the processor hands a request to the mediator by casting the IBaseRequest to dynamic and calling Send, so the runtime picks the generic overload for the response type. MediatR 12 has an untyped Send(object), which serves any IRequest<TResponse>, so I can pass the request as object and drop the dynamic call. The result still goes into the dynamic response variable, and a reply is built with CreateNewWithTn only when it is non-null. I still need to check what the untyped Send returns for a command that has no response: if it is Unit.Value rather than null, commands would start sending replies.

The unknown-payload branch throws CommunicationException with named arguments status and categoryDebugMessage. The shared type's parameters probably have different names. Other call sites already pass a null transaction number, a status code and a message by position, so I'll use the same order and keep MessageTypeNotSupported and the message text.

Tests should check two things. A request with a response gets a reply that carries its transaction number. An unknown payload still comes back as MessageTypeNotSupported.